Dates sent to BaseLinker as Unix timestamps sometimes come out as fractional numbers, and on machines whose culture uses a comma as the decimal separator they produce invalid JSON. Timestamps should always serialize as plain whole-second integers, regardless of culture.

The converter's WriteJson takes the DateTime, converts it to UTC, and subtracts _epoch. It then takes TotalSeconds, which is a double. It calls ToString() on that double with the current culture and hands the text to WriteRawValue. So any sub-second part shows up as a decimal. Under a culture like Polish the separator becomes a comma, and because the value is raw it goes into the output unchecked and breaks the JSON. I could pass CultureInfo.InvariantCulture to the formatting, but that still leaves fractional seconds that a Unix-timestamp API doesn't expect. Casting TotalSeconds to long and using WriteValue gives an integer token that Newtonsoft formats and validates itself.

The cast truncates toward zero. After the epoch that is just a floor. For pre-epoch dates it rounds toward the epoch, which probably doesn't matter for this data. The UTC conversion stays as it is. A test should serialize a local DateTime with milliseconds under a comma-decimal culture. It should assert that the output is a valid integer equal to the whole UTC seconds. ReadJson still probably needs a look so that round-tripping matches.